When loading data in the cash-register management form throws, the translucent wait overlay stays on screen and the form stays blocked for input, so the user is stuck. The overlay should always go away once the reload ends, whether it succeeds or fails. The same behavior is wanted in the other forms that show this overlay while loading.

InitializeDataAsync in CajaManagementForm shows an overlay with SplashScreenManager.ShowOverlayForm. It then creates CNCaja and CNCajaPersona, loads the lists, binds the grid and calls ExpandAllGroups. Only after all of that does it call _wait.Close(). The method is async void, so an exception thrown by any load call propagates out of that path without reaching Close. The overlay keeps the form blocked, and no caller can catch the exception and clean up. The summary and inline comment describe this limitation. I will wrap the body in try and close the handle in finally. I will not catch and swallow the exception, because that would hide load failures. Putting Close in finally changes only the cleanup, and the error still surfaces as before.

The comments need updating to say the overlay is now closed in finally. The same show-then-close pattern appears in BankAccountForm, AccountsForm, CostCenterForm, ProductBranchForm, CostCenterPicker and several MainRibbonForm handlers, so I will fix each of those the same way. A test should make a load call throw and check that the overlay handle is still closed.